The summed labels above stacked bars never show up. GenerateUpperBarsSequence computes the total of each stack, for example 100 and 250 giving 350, but the result never reaches the chart description's sequences. Charts need these totals as text above every bar.

Right now GenerateUpperBarsSequence relies on CalculateVerticalValuesList having run first, because that fills VerticalBarValuesList. It then builds a local upperBarSequence and appends one euro-formatted string per bar via toEuroString with eStringFormatZero.value. When the method returns, that local is simply dropped. Nothing is stored on the description, so anything reading Sequences never sees the labels. The simplest fix is to pass the finished sequence to the description's own Add once the loop ends. That puts it into Sequences as an UpperBarsTextSequence, next to the bar sequences. I'd rather do that than keep a separate field, because consumers already walk Sequences. I'll also extend the doc comment to say where the labels end up.

One edge case remains. Calling the method twice probably adds a second UpperBarsTextSequence, so I need to check whether callers ever invoke it more than once. The test builds two stacks, 100+250 and 600+400. It should assert that there is exactly one UpperBarsTextSequence, holding "350,00 €" and "1.000,00 €" in bar order.